The two-component vector type exposes its components as Minimum and Maximum because it implements the shared range interface. That is misleading: a vector such as (3, 4) has no lower and upper bound, and code reading `v.Minimum` and `v.Maximum` to compute a length or normalize a direction is hard to follow. I want the components to be X and Y wherever a range or vector is accessed, including through the interface. Behaviour must not change: component order, length, normalization, equality, hashing, string output and the item array stay as they are.

Right now Vector2D stores two private doubles named minimum and maximum and surfaces them as Minimum and Maximum to satisfy IRange<double>. Length, Normalized, Equals, GetHashCode, ToString and Items all work on those two fields as the first and second vector component. The names come from the interface, not from what the struct represents, so the type's own doc comment has to explain that a "range" is really x and y.

I could add X and Y properties to Vector2D alone and leave Minimum and Maximum as well. That gives two names for one value, and anything holding the struct as IRange<double> would still read Minimum and Maximum. I'd rather rename the members on IRange<double> itself to X and Y, then rename the fields, properties and constructor parameters in Vector2D so the copy constructor reads range.X and range.Y. That also makes the doc comment simpler. It means every other implementer of the interface and every caller using Minimum or Maximum has to be renamed too. I still need to check which types those are, and whether any of them really is a lower/upper range where X/Y reads worse.

One trap: Normalized declares locals named x and y, which now shadow the fields. So the divisions must read this.x and this.y, or the initializers would refer to the unassigned locals rather than the fields. The zero-length guard stays as it is: a vector with length below 0.0000001 is returned unchanged. Equals keeps its exact comparison, so a NaN vector, including NotANumber, is still never equal to itself. The hash keeps its 397 and 37 weights in the same field order. ToString passes X then Y to the same resource string, so the output text does not change.

Tests should fix the behaviour across the rename. (3, 4) must report X = 3 and Y = 4, have Length 5, and normalize to (0.6, 0.8). A near-zero vector must come back unchanged from Normalized. Building from another IRange must keep the component order. Items must return X then Y in a fresh array each time. NotANumber must not equal itself.